Classes that derive from ClsITOPEP012 cannot reach the receive prefix constant or the routine that builds the error message for a protocol, because both are private. Subclasses therefore end up copying them. They should be usable from derived classes so receive and error handling stay shared.

In ClsITOPEP012 today, c_Jushin ("RCV") and LPstrErr_Msg(paraProtocol) are Private. Its neighbours strSysID and strDataID are already Protected, and the comments on them say that ClsITOPCP012 and ClsITOPKP012 set their own system and data IDs. A derived class can therefore change which job it is, but it cannot reuse the "RCV" marker or the SQL-backed error-message lookup. It would have to copy that logic, and the copies could drift. Other classes in this work are also being opened up. ClsITA012's BiginDownload now Shadows a base member and reads strSysID directly, so I expect derived classes to need these two members as well.

I am widening them only to Protected, not Public or Friend. That matches the existing strSysID and strDataID fields and keeps the members out of the class's public surface. Widening access does not change behaviour. Still, I need to check that no derived class already declares a member named c_Jushin or LPstrErr_Msg, because those would now hide the base members and need Shadows or removal. A test should confirm that a subclass gets the same message text from LPstrErr_Msg for a given protocol as the base class does.